Settings written out through the export can't be brought back in yet; the control bar only opens the general settings window. Users need to load a saved settings file, picked from a file dialog or passed as a path, so that their setup carries over to another machine or install. The imported settings should be saved and the hot keys should work at once.

Right now ControlViewModel's only settings entry is ShowSettings, which opens Global.ShowSettings on every section. There is nothing that reads back what ExportSettingsViewModel writes, even though that export serializes the settings service's ToSettings output to XML. I'm replacing ShowSettings with an import method that takes an optional path. When the path is empty, it resolves an IOpenFileDialogViewModel through _viewModelFactory, filtered by Resources.SettingsFileFilter with CheckFileExists set, and releases it in a finally. Cancelling returns false. Otherwise it deserializes the file into a dictionary and passes it to Global.SettingService.Update.

Update replaces the stored values, so the hot key registrations would go stale unless ResetHotKeys runs afterwards. Accepting a path also lets callers or tests skip the dialog. I'm not guarding against a malformed file here; that probably needs a look. Callers of the old ShowSettings still need to be checked. A test should export a partial settings file, import it by path, and confirm the method returns true and the service received the values.